The furniture registration code for the smoke dispenser is hard to read and review. Many statements are packed onto single long lines, with uneven spacing. Some variables have one-letter names. The interaction and tray collider boxes are read through positional tuple fields, so it is not obvious which value is the width and which is the centre. One explanatory comment also sits above the wrong block.

Please reformat this code so it is readable, with one statement per line and clear names. Behaviour must not change at all, especially the stable prefab hash that saves depend on.

Right now the registration method builds the network prefab, forces its GlobalObjectIdHash through reflection, and sets up the layer, tag, AudioSource, AutoParentToShip, PlaceableShipObject, box collider, the invisible outline mesh, the interaction child and the tray child. Most of that is written as long chains of semicolon-separated statements on one line. The tray setup and the whole InteractTrigger setup even share a single line. The comment about each event getting its own instance, and the trigger being created non-interactable, sits above that combined line, so it appears to describe the tray as well. DefaultPosition packs its raycast into one line with a ternary and calls the room centre `c`. StablePrefabHash, the Harmony Awake prefix, and the replica lookup loop are one-liners or use `m` for the marker.

Nothing here is broken at runtime. The problem is that a reviewer cannot easily see what each line does, or confirm that a later edit left the ordering alone. I want one statement per line, consistent spacing in argument lists, and descriptive names: `center` in DefaultPosition and `marker` wherever a FurnitureMarker is held. I'll split the DefaultPosition ternary over three lines so the hit and miss branches read separately. I'll expand the Harmony patch class and StablePrefabHash into normal braced blocks.

For the collider boxes, I'll switch from Item1 through Item6 to X, Y, Z, W, H, D. That only compiles if DispenserDesign.InteractBox and DispenserDesign.TrayCollider are value tuples that already declare those element names. I still need to check their declarations before relying on this. If they are plain Tuple types or unnamed tuples, the names would have to be added there, and this change is meant to touch only this file. Element names on a ValueTuple are compile-time only, so using them cannot change which values reach the BoxCollider centre and size.

The main risk in a pure reformat is reordering side effects without noticing. I'll keep the current sequence. The tray GameObject is created and given its collider after the interaction collider and before the InteractTrigger is added, which is the order it already has. I'll move the event comment down so it sits directly over the trigger lines it describes. The placement-layer throw has to stay before any layer or tag assignment. The interaction and tray layers keep their fallbacks of 9 and 11. `Destroy(source)` stays where it is, after the material is read. The yOffset of .39 and the wallOffset of .18 stay unchanged. StablePrefabHash must keep the same FNV-style constants and the `unchecked` block. If its value for "fenvalio.shipsmokedispenser.Furniture.v2" drifts, existing saves and mixed-version clients would no longer agree on the prefab. I'll reword its comment without the shouting prefix but keep the warning.

In the Awake prefix, the `false` argument to BindReplica must survive. The summary above it explains that this keeps Awake from writing to SpawnedShipUnlockables. The lookup loop keeps returning the first spawned marker that BindReplica accepts.

Because behaviour should be identical, tests should pin down values rather than shapes. StablePrefabHash for the prefab name should equal the hash computed before the edit. The interaction and tray colliders should end up with the same centres and sizes as DispenserDesign defines. DefaultPosition should still return 0.4 m above the hit point when the raycast hits, and 0.4 m above bounds.min.y at the room centre when it misses. The trigger should start non-interactable with every event field non-null.